The AI movement code in AIControlled has small redundancies that make it harder to read: a maze lookup that doesn't use the maze reference already at hand, and a throwaway local around the speed blend. It should be tidied with no change in behaviour.

The wall-check helper already uses a local `maze` for its bounds checks (for example `y >= maze.GetHeight()`). The final field lookup then calls `GetMaze()` again. That local is probably taken from `GetMaze()`, so the extra call is redundant and inconsistent. I still need to confirm this before I switch the lookup to `maze.GetField(x, y)`. In the per-step speed update, `blend` only copies `SpeedBlendValue`. I will use `SpeedBlendValue` directly in the exponential smoothing. This keeps the same formula and leaves the existing comment accurate. `GetSpeed2` in `MovingGameObject` gets the same kind of inlining.

Nothing about the logic changes. The bounds returns, the target-speed choice and the collision check all stay as they are. A test should pin down that with `mSpeed` at 0.7 and a target of 4, one step still gives about 0.756. It should also check that field queries near the maze edges return the same results as before.